In the remote live item refresh branch, two statements that set and clear the reference message string are indented with spaces, while the surrounding block uses tabs. The indentation should match its neighbours so the block reads consistently and diffs stay clean. Behaviour should not change.

When CurrentRemoteItemID equals NewRemoteItemID, the code copies ReferenceMessageString into gf.RemoteLiveItem.MessagesFormat. It then calls gf.ShowDBSlide, passing true for a non-empty message, and afterwards clears both copies. Otherwise it sends ToServer_RefreshCurrentItem. The two assignments to MessagesFormat.ReferenceMessageString are indented with spaces, and the rest of the block uses tabs. In editors with a different tab width they look misaligned with the ShowDBSlide call and the local clear, which makes the set-show-clear pairing harder to read.

I only swap the leading spaces on those two lines for tabs, to the same depth as the neighbouring statements. I am not reformatting the whole file or changing anything else, because a wider whitespace sweep would bury the intent. Nothing functional changes, so no test is needed. A whitespace-aware diff should come out empty apart from the indentation.